When a stored person has no birth date, the people list tries to show the empty date as a short date. Under a culture such as ar-SA, whose calendar cannot represent that date, formatting it probably fails, and the program cannot show its stored people. Missing birth dates should appear blank, while real dates still appear in the user's own short date format.

Separately, the serializers swallow every database error, not just the duplicate-record case they are meant to tolerate. Real insert failures, such as a missing key, vanish silently, and they should reach the caller.

Today the people list fills its birth date column with person.BirthDate.ToShortDateString() for every person. A person saved without a birth date comes back with the default DateTime, in year 1. Under the invariant or an English culture that formats to an odd but harmless string. Under ar-SA the current calendar has no date that early, so the call probably throws while the form builds its lists. The person details panel has the same formatting, and needs the same guard. The fix is to show a blank for any date whose year is not above 1800. That is the same cutoff the people list comment says PersonSerializer uses, so the display and storage rules agree. Note the bound is strictly greater than 1800.

I considered formatting with the invariant culture instead. That would avoid the exception, but it would stop showing dates the way the user expects, and it would still print a meaningless year-1 date. A blank says what is true: there is no birth date.

The second problem is in the movie, person and role serializers. Each wraps DorderixSqlDataAdapter.Update in a catch of SqlException that does nothing. The intent is to tolerate a record that is already stored, so the linked rows still get written. But a NOT NULL violation or any other failure is hidden just as completely. I'll keep ignoring only error number 2627, the duplicate-key error, and rethrow everything else. Matching on the number avoids parsing message text, which varies with the server's language. While in the movie deserializer, I'll also have it select and read Birthdate rather than dropping it, leaving the default when the column is NULL.

For the tests, the startup test needs a second person stored with new DateTime(). The whole form construction must run under ar-SA, because that is when the list is built. I'll switch Thread.CurrentThread.CurrentCulture and restore it in a finally block, so a failing assertion cannot leak the culture into later tests. The expected text for the dated person should be computed with ToShortDateString inside that same culture, so it matches whatever ar-SA produces. The undated person's cell should be exactly an empty string.

The duplicate test should also show that a different failure now surfaces. Serializing a person whose key is null breaks the NOT NULL rule, not the primary key, so Assert.Throws of SqlException pins that only 2627 is swallowed. I'll rename the test to say both things. The existing checks, one row per table after two serializes and a default birth date coming back, stay as they are. The UI tests that add items quickly may also depend on new SourceIDs no longer colliding within a second, which the round-trip time format addresses.